Several helpers in the update code fail on ordinary machines. Looking for a running process by name and path throws as soon as a same-named process belongs to another user, runs elevated or has a different bitness. Checking whether a path is valid and writable throws for a drive root such as C:\, and again when a drive has no media inserted. Tracing logs the wrong method name and doubles any braces in the message. These helpers should skip what they cannot inspect, accept roots, and trace the real caller with the message as given.

The process lookup loops over Process.GetProcesses and compares the lowered ProcessName first, then MainModule.FileName. The name test comes first, so MainModule is only read for matching names. Even so, a matching process that this one cannot inspect makes MainModule throw a Win32Exception, and that exception escapes the loop. The search then fails even when the process we are after comes later in the list. I want to wrap the comparison for each process in a try and catch only Win32Exception, so that such a process is skipped and the loop continues. I don't want a broad catch here, because it would hide real faults.

The path validator calls Path.GetDirectoryName(path).IndexOfAny. For a root like C:\, GetDirectoryName returns null, so this throws instead of returning a result. A root has no directory part, so no invalid characters is the right reading. I'll treat null as an empty string rather than special-casing roots further down. The same method builds its list of writable volumes by reading DirectoryInfo.Attributes for each logical drive. For a card reader or optical drive with no media, reading the attributes throws an IOException. Such a drive can't be written to, so I'll catch IOException for that drive alone and leave it out of writeableVolumes. The rest of the list still gets built.

Tracing has two faults. _Trace creates a StackFrame(1), but _Trace is always reached through one of the public Trace overloads. Frame 1 is therefore Trace itself, and every line reads as Func.Trace. Frame 2 is the real caller. That only holds if the JIT inlines none of the three methods, since inlining would shift the count. So I'll mark Trace, the parameterless Trace and _Trace as NoInlining, and add a comment saying why. The second fault is that the message is placed into string.Format as an argument, not as part of the format string. Arguments are never parsed for braces, so escaping them with Replace only doubles them in the output. I'll pass msg through as it is.

Other files are changing alongside this one: culture-invariant number handling, registry key disposal, and using blocks on connections. None of them but the tests, which call Func.Trace, needs anything from these helpers. It is probably worth a look at whether any caller of the process lookup relies on it throwing. I expect none does, since returning null already means "not found".

A test should attach a TextWriterTraceListener, call Func.Trace("traced"), and assert that the written line names the test method and its class, not Trace. Braces would be worth a check too: a message containing "{x}" should come out with single braces. The process and drive paths depend on the machine. The root case is easy to pin down, though: validating a bare drive root should return rather than throw.